The collections pop-up uses throwaway local names such as `t` and `temp` when it fills in the locked item's level number, so the code is hard to read. These locals should get names that say what they hold. Nothing the pop-up does should change.

In the collections pop-up view, the locked state looks up the "TextLevelNumber" child under "ButtonsLocked" and takes its `UnityEngine.UI.Text` component. It stores that in a local called `t`. Inside a small block it copies `collectible.Level` into `temp` and writes `temp.ToString()` into `t.text`. Neither name tells a reader what the value is. I am renaming them to `levelNumberText` and `level`, in line with the same kind of cleanup in the shop, badge rank, friend match, fortune wheel and cue views.

This is a rename and nothing more. The lookup path, the component type, the inner braces and the assignment all stay as they are. I could have inlined the level into one expression, but keeping the structure makes the edit easy to check. Both locals are scoped to this method, so I only need to make sure the new names do not clash with anything nearby. No behaviour test is needed beyond confirming that the locked item still shows its level number.